When a table creator is set to build its table in tempdb and is asked to replace an existing table, the old tempdb table is not found or dropped, so the create fails or clashes. Replacing should work for tempdb tables just as it does for ordinary ones.

Both create paths in the creator check SqlHelper.TableExists and call SqlHelper.TableDelete when deleteExisting is set. They pass only the connection, the trimmed _tableName and _transaction. The helpers look in tempdb only when the name starts with "#". A table made in tempdb under a plain name, which is what _tempTable seems to mean, is therefore looked up in the current database. There it is missed, and the DROP would not be qualified either. I can't infer tempdb from the name, so the creator has to say so. I'll add a tempTable parameter, defaulting to false, to both helpers. The existence check and the DROP then use tempdb whenever tempTable is set or the name starts with "#", and the DROP name gets a tempdb.. prefix. Both call sites pass _tempTable and keep passing _transaction.

A test should create a tempdb table and put a row in it. Creating it again with deleteExisting should then leave it empty. Existing callers keep their current behaviour through the default.